The vector helpers for frames, settings and calibration inputs are three near-identical copies of the same reallocation, range-check and clear logic, differing only in element size and in which allocator and place/destroy routine they use. The `load(fileName)` methods on several wrapper classes likewise repeat one block for marshalling the name, building, mapping, destroying and freeing. Any fix to one copy has to be repeated by hand in every other copy, and the copies can drift apart. I want each piece of logic to exist once, while every existing entry point keeps its current signature and behaviour.

Today `EmplaceFrameReallocate`, `EmplaceSettingsReallocate` and `EmplaceCalibrationInputReallocate` each do the same steps with a different constant: 16, 112 or 136. They compute the old size, capacity and insertion offset, and grow the capacity by half, or to one more than the old size if that is not larger. They allocate a new block, place the new element, bytewise-copy the elements before and after it, free the old block and reset the three pointers. The `Orphan*Range` functions all call `ThrowRangeError` when the range is inverted or falls outside first..end. The `Clear*VectorStorage` functions destroy each element, free the block and null the pointers. Separately, the `load` methods on CameraIntrinsics, CameraState, FrameInfo, Settings and probably others each contain a copy of the same try/finally nest.

All three storage structs use the same first/last/end pointer layout, so I can treat any of them as a `byte**` indexed 0, 1 and 2. The element size becomes a parameter. The type-specific work, meaning placing a copy or destroying an element, becomes an unmanaged function pointer, with the element and allocator types as generic parameters. I prefer this to a generic over the storage struct type. The storage structs share no interface, and giving them one would touch types I would rather leave alone. Keeping the per-type wrappers as one-line forwards means no caller changes. `ThrowRangeError` is only used by the range checks, so its message throw can sit inside the shared check. The message text "vector range outside its storage" stays the same.

For loading, one generic helper takes the file name, the target, and function pointers for construct, map and destroy. It keeps the exact structure: destroy runs only if construct succeeded, while freeing the native block and destroying the name string always run. The marshal context still wraps everything.

Some things need checking before I commit. Each storage struct really must have `_Myfirst`, `_Mylast` and `_Myend` as its first three pointer fields in that order, or the `byte**` view reads the wrong slots. The function-pointer signatures must line up with the inferred generic types. `PlaceFrameCopy` takes an `std.FrameAllocator*`, so whatever `GetIiProxy` returns has to be that type for `TAllocator` to unify. `DeleteFrameBuffer` needs to take `std.ij*`, `DeleteSettingsBuffer` needs `std.ih*`, and `DeleteCalibrationInputBuffer` needs `std.la*`. Each `Map*` must accept the managed wrapper as its second argument. All of them must be static methods so their addresses can be taken.

The edge cases should behave as before. With an empty vector, first is null, so the offset comes from null, both copies move zero bytes and the delete is skipped. Capacity then goes 0 to 1, and 1 goes to 2 because 1 + 0 is not greater than the old size. The new element is placed before the old block is freed, so emplacing a value that lives inside the vector still works. Clear still resets all three pointers to null even when first was already null.

Tests should cover several things. They should check the capacity sequence across repeated emplaces for each element size. They should check that an insertion in the middle keeps the element order, and that emplacing an element of the vector into itself works. The range check should throw with the unchanged message for an inverted range, a start before first and an end past end, and accept a range that ends exactly at end. Clear should destroy every element and leave null pointers. For each wrapper class, `load` should fill the object, and a failure in construct or map should still free the native block and the name.